The restore wizard never warns that other people are still connected to the database. Its check for open connections always reports none, so a restore can go ahead under active users. It should report, truthfully, whether other connections to the main database are open on the server. The client's own idle connections should not count as other users.

Separately, the "delete data older than thirteen months" action is not tested on card insertions, midnight odometer readings or downloaded files and their signatures. Rows before the cut-off should go, and rows exactly at the cut-off should stay.

Today `UsersConnected` on the restore model returns false unconditionally. Its comment says the server keeps no record of other clients that the client can read. SQL Server does expose sessions, so that premise does not hold. Because of it, the prompt in the restore wizard's Next step that asks whether to continue while others are connected can never appear. I want the model to ask the data provider for a count of other connections and return true when the count is above zero.

The count belongs on the provider contract next to `GetBackups` and `DeleteDataOlderThan`, and its implementation should call a stored procedure, `Users.usp_OtherConnections_Select`. That keeps the server-side session query out of client code, the same way the old-data delete already works. I could count sessions directly with an ad-hoc query from the model, but that breaks the layering the rest of this plugin follows.

The tricky edge is connection pooling. The client's own closed connections sit idle in the pool and would look like other sessions on the server. So the provider clears all pools before it counts. That also drops the test helpers' pooled connections, which is what lets the test assert false when nothing else is open. The session that runs the stored procedure must not count itself. That has to be handled inside the procedure, and the procedure itself still needs writing and a look. The test pins both directions: `UsersConnected` is false first, then true while a second connection from `Connection()` is held open. After that the existing flow sets `BackupDatabase` to false and calls `DoAction`.

For the thirteen-month deletion, I want the test to cover the tables that hang off drivers and vehicles: `tblCardInsertion`, `tblVuOdometerMidnight`, `tblDownloadFile` and `tblDownloadFileSignature`. For each table I insert one row a minute before the cut-off and one exactly at it. I use the test driver's id as both driver and vehicle id, and derive two distinct download file ids from it so they don't collide with other fixtures. After the wizard finishes, each table should hold exactly one of the test driver's rows, and it should be the one at the cut-off. That fixes the comparison as strictly older-than, matching the existing assertion that activity starts at the cut-off. Whether `usp_OldData_Delete` already removes these tables needs checking. If it doesn't, the procedure has to be extended, deleting signatures before their download files.

The inserts run inside the existing snapshot try/finally, so the rows are rolled back with everything else. For the download files I only count signatures. A surviving signature at `@f + 1` plus a missing one at `@f` shows the file rows went the same way through the foreign key.